A batch of engine defects shows up in everyday use. Tile lookups and hit tests land half a tile off. Field-of-view rows are wrong on non-square tiles. A model first in the draw list skips depth setup. Textured screen lines are placed differently from plain ones. Translating an object leaves its physics body behind, and clearing the body throws. Saving writes a stale position. Several other paths misbehave: copies, empty tile sprites, commented sprite files, empty collision checks, state exits, upload status and footstep events. Each should behave sensibly and be covered by the engine tests so it stays fixed.

The engine tests already load, save and reload a scene and check it with AssertScene. They also render a tile scene and a model between sprites, and exercise state machines, physics objects and sessions. None of them reach the edge cases that are going wrong. I want each defect pinned by an assertion next to the existing scenario it belongs to, rather than spread across new test classes. The test harness's Run takes a sequence of step functions, so multi-frame checks like the footstep one fit as extra steps.

The tile code shows the clearest causes. Get(Vector2) truncates the offset divided by TileSize, but tiles are centred on their grid points. I have to round with Math.Floor of the value plus 0.5 so that the left half of tile (4, 1) maps to that tile. The hit-test Top and Bottom cases add half a tile where they should subtract it. The Right case subtracts a full tile. All four edges become grid position plus or minus half a tile. The tile-FOV conversions divide Y by TileSize.X, so they only work on square tiles, and they should use TileSize.Y. The test checks a point inside the wall against edges at -0.15, -0.05, -0.05 and 0.05, including the array overload. It also sets a 0.1 by 0.2 tile size and expects row 2 at y 0.2.

In the graphics manager, the 2D-to-3D edge is only handled when m_isDrawing is true. A model first in the list therefore never gets the depth state restored. I would still end the sprite batch only when one is open, but take the rest of the branch whenever the node is a ModelObject. A DepthProbe subclass records GraphicsDevice.DepthStencilState in Draw, and the test expects DepthStencilState.Default. The textured DrawLine path computes its destination without correcting difference.Y for the viewport's aspect. I scale it by height over width, and compare the two line renderings pixel for pixel in an offscreen render target. The light loop caps on the loop index rather than on lights actually drawn, so lights outside the camera use up slots. A drawn counter fixes that.

In TransformObject, assigning a null PhysicsBody dereferences it, so the position and simulation setup go behind a null check. Translate writes m_position directly and bypasses the body, so it should go through Position. Save writes m_position, which is probably stale once the body has moved the object, so it should write what Position reports. The test saves the near object after simulation and parses X with the invariant culture. It then translates far by one unit, expecting (4, 0), and clears its body, expecting the position to hold.

Several expectations rest on code I still need to open. The SpriteObject copy constructor should probably carry Color and FlipHorizontal, and Tile should save an empty Sprite attribute when loaded with one. LoadSpriteSheetFromXML should find the root past a leading comment. The collision checks should return null, empty or false before any collision object exists. CreateGlobalShadowHullFromTiles should merge tiles that touch by an edge into one hull. The state machine should log "exit drift" when the removed state leaves. IsFileUploadDone(1) should stay true after Session.Update releases the upload. CheckTriggeredEvents should report each footstep frame on one update only. The 60-step walk asserts that at least one footstep is reported and never on two consecutive updates.

I also need to watch the edge cases. The sprite file goes to a GUID-named temp path and is deleted before the assertion, so nothing is left behind. The tile-size change comes last in its block, so it cannot disturb the hit-test numbers. Reading PlayingCues in the sound test needs reflection, because the property is non-public. The GUI image passing Depth instead of 0 is a small companion fix that still needs its own check.